The local variable names in the ship movement component are confusing. The ship's current y position is stored in a variable called `delta`, although it is a height and not a difference. In the travel-time estimate loop, the converted road points go by mismatched names like `p`, `ppp`, `p2`, `p3` and `p2_`, so the 2D point `p2` and the 3D point `p2_` are easy to mix up. I want these locals renamed to consistent, descriptive names that match the other path methods, with no change in how ships move or in the computed times.

In the path-following code I store `myTransform.position.y` in a local called `delta` in two places: the two-point start and the three-point step that works on `roadPoints[index - 2]` through `roadPoints[index]`. The value is then used as the y coordinate of every 3D point built from the 2D road points, so the ship stays at its current height. It is not a delta, so the name misleads anyone reading how `p0`, `p1` and `p2` are built. I want to rename it `height`. Both occurrences are locals that are redeclared in each scope, so the rename stays local.

The travel-time loop over `array` is harder to read. In the `i == 1` branch the 2D points are `p` and `ppp`. In the general branch they are `p`, `p2` and `p3`, and the third 3D point has to be called `p2_` because `p2` is already used by a 2D point. That means `CalcArgF(p0, p1, p2_)` and `Vector3.Distance(p1, p2_)` take a 3D point whose name looks like a typo of the 2D one. The path methods above already use `tempP0`/`tempP1`/`tempP2` for the 2D inputs and `p0`/`p1`/`p2` for the 3D points. I'll use that same scheme here, which frees `p2` for the 3D point and removes `p2_`.

I could instead pull the "Vector2 to Vector3 at a given height" conversion into a helper, since it repeats in every branch. That would be a bigger edit, and it would mix a structural change into what should be a pure rename. The y value also differs between sites: `height` in the movement code and a literal `0` in the time estimate. A helper would need that as a parameter, and reviewers would need to check that I didn't change which value goes where. Renaming alone keeps the meaning obviously the same.

The main risk is wrongly binding a renamed identifier. In the general branch, the old 2D `p2` held `array[i-1]` and becomes `tempP1`. The old `p3` held `array[i]` and becomes `tempP2`. The 3D `p2` must be built from `tempP2`, and `p1` from `tempP1`. If I swap these, the angle passed to `CalcArgF` and the segment distance divided by `v` change without any error. In the `i == 1` branch, `tempP0` is `array[i-1]` and `tempP1` is `array[i]`, feeding `p0` and `p1`. That branch also uses `p0` for the `secPoint` fallback (`p0.z - 10`), so `p0` has to keep its meaning. Each branch is its own scope, so reusing `tempP0`/`tempP1` in both does not clash. In the path methods above the 2D point locals already use a `temp` prefix, so the name should not collide with a field, but I'll confirm that before building.

Nothing else should need to change. These are locals and no signatures change, so callers are unaffected. A characterization test would fix the time estimate for a known array of points, for example one straight segment and one path with a turn, and check that the same result comes out before and after. It would also check that the 3D points in the movement code keep the transform's current y. I'm doing a similar local rename in the war settlement tab code at the same time, and that one is equally non-functional.